The main form's top-level menus carry meaningless designer names such as toolStripMenuItem2, toolStripMenuItem3 and toolStripMenuItem6. That makes the form code hard to read and forces the UI tests to locate menus by those opaque names. I want the View, Instruments and Help top-level menus renamed to descriptive names: viewToolStripMenuItem, instrumentsToolStripMenuItem and helpToolStripMenuItem. Every test that opens a menu through Item should keep working unchanged in behaviour, so the suite stays green after the rename.

The tests reach menu commands through Item(f, parent, child…), which looks items up by their Name on Mainfrm. Today they pass "toolStripMenuItem3" for the Instruments menu, "toolStripMenuItem2" for View and "toolStripMenuItem6" for Help. These are probably the designer's default names. Once the form renames those top-level items to instrumentsToolStripMenuItem, viewToolStripMenuItem and helpToolStripMenuItem, every string lookup using the old names stops finding the item. Item then probably throws or returns nothing, and the test fails before it clicks anything.

I am renaming only the top-level menus. The child names stay as they are: toolStripMenuItem12, toolStripMenuItem13, toolStripMenuItem10, toolStripMenuItem7, optionsToolStripMenuItem and the rest. Renaming the children too would widen the change, so I leave them for later. Adding a lookup by menu text instead of Name is tempting, but the text can be localised or include mnemonics, and the tests already rely on Names everywhere. Updating the strings is the smaller and more stable fix.

Beyond this file, the same parent names appear in the monitor, keypad, task-plan, utility and connection tests. That includes the three-level paths to utilityToolStripMenuItem/dataTransferToolStripMenuItem and upgradeInstrumentToolStripMenuItem, and the Enabled helper that reads item state. The form's designer code and any handler or field references to the old names also need updating, and I still need to search the project for leftover uses of the old strings. There is no new behaviour to test. The existing tests that open Options, the converter, the merger, Help Topics and About, and that connect, disconnect and toggle the keypad, are the check that each renamed parent resolves and its children still run.